The bucket grid gizmo in the scene view is wrong whenever the grid is not square. It draws the wrong number of lines along each axis, so lines are missing or overshoot the grid area. I want the gizmo to match the grid's real columns and rows so I can trust it when debugging spatial bucketing.

The first loop draws lines at x = i*bucketWidth, each running along z from 0 to bucketGrid.vbuckets*bucketGrid.bucketHeight. Those are column boundaries, one per horizontal bucket, but the loop count is vbuckets. The second loop draws lines at z = i*bucketHeight across the width hbuckets*bucketWidth. Those are row boundaries, but it counts hbuckets. The loop bounds are swapped. On a square grid the two counts are equal, which is probably why nobody noticed. On a wide or tall grid, one set of lines falls short of the edge and the other runs past the drawn extent.

The fix is to swap the two loop bounds and leave the line geometry alone. The geometry already uses the right width, height and extents, so only the counts are wrong. I assume the local hbuckets and vbuckets mirror bucketGrid's fields, but that is worth a quick look. A check should use a non-square grid, for example 2 columns by 5 rows. It should confirm that every x-offset line stays inside hbuckets*bucketWidth and every z-offset line stays inside vbuckets*bucketHeight.